When a user sets the preferred network interface in the user options property grid, they have to type an address by hand. A typo or a stale address leaves something that cannot be bound. The user should pick instead from this machine's IPv4 addresses on interfaces that are currently up.

Today the PreferredNIC row in the user options grid probably falls back to the default editor for its type, which is a free-text box. Nothing stops the user from entering an address the machine does not own, and then binding fails later, far from where the mistake was made. The fix is to handle the grid's EditorRequired event. Only for the PreferredNIC item, the handler supplies a PropertyGridDropDownListEditor filled at that moment from NetworkInterface.GetAllNetworkInterfaces(). It skips any interface whose OperationalStatus is not Up and keeps only InterNetwork unicast addresses. Building the list on demand picks up adapters that change while the panel is open. Validating typed text after the fact would still let the user type something wrong.

Edge cases need care. If e.Item is null or names a different property, the handler returns at once, so other rows keep their usual editors. If no interface is up, the list is empty. A PreferredNIC value that is stored but no longer present will not appear in the list, and I need to check how the drop-down shows it. The handler also has to be attached to the grid's EditorRequired event in the designer file, which still needs a look. A test should confirm that only IPv4 addresses from interfaces that are up are offered, and that other properties get their normal editors.